The Excel transfer type enum still has a generic-sounding member, `Generico`, for what is really the Ralrolio template. It should be called `PlantillaRalrolio` so its meaning is clear. The header-mapping utility has to keep matching that transfer type under the new name.

The header-mapping routine switches on `tipoTraspaso.Value`. Inside the `TiposTraspasoExcelEnum.Generico` case it switches again on `trabajadorEmpresa` to pick which enum to look the header up in. The XML summary describes the fallbacks in terms of "Generico": the routine returns the normalised header when that transfer type has no file type or an unlisted one. The enum member is being renamed to `PlantillaRalrolio`, so this case label stops compiling. The doc comment would also point to a name that no longer exists.

I keep the change to a plain rename of the case label and the summary text. The nested `trabajadorEmpresa` handling and the empty-string result for an unknown member stay as they are. Any other switch or comparison on the old member elsewhere probably needs the same rename, and I still need to check for those. A test should confirm that `PlantillaRalrolio` with a known file type still maps headers as `Generico` did. It should also confirm that a null or unlisted file type still returns the normalised header.